Three faults in the ventilation plugin need fixing. When an exception is thrown while a transaction is still open inside a transaction group, the group is rolled back with that transaction still running. With "add all variants" enabled, the selected variant is appended to the device's own variant list, so it gets processed twice and the device data grows on every run. When a picked bend has an end with no adjacent duct, the neighbour comparison crashes. Each should fail cleanly, process each variant exactly once, and skip missing neighbours.

In the catch block around the transaction group, the code calls transactionGroup.RollBack() directly. If the exception comes from inside an open transaction, that transaction is still started when the group is rolled back. The group rollback probably fails or throws in that state, and the original error is masked. The fix is to roll back the inner transaction first when it is non-null and HasStarted() is true, then roll back the group. The null check matters because the exception may occur before the transaction is created.

In the variant branch, productVariants starts as a fresh list but is reassigned to device.Variants when AddAllVariants is set. The next line then adds the selected variant to that same list, which mutates the device's own collection. The existing comment already says as much: the selected variant is visited twice. The list also keeps growing across calls because it is the device's state. Copying the list would also work. But the device list already holds the selected variant, so the simplest correct form is to add the selected variant only in the else case. The device list stays untouched and each variant is handled once. I update the comment to match.

For the bend, GetNeighbourDuctConnector can return nothing for either end. The owner comparisons dereference firstNeighbourConnector.Owner and secondNeighbourConnector.Owner unconditionally. I guard each comparison with a null check so that a missing neighbour is simply not matched. If neither matches, adjacentConnector stays whatever it was before. What the following code does with that still needs a look, to confirm it handles an unset connector gracefully. The bend itself is still used without a null check, and the comment keeps saying so. I only adjust the part about neighbour lookups.

Tests should cover three cases. A failing operation inside an open transaction should leave the document unchanged and surface no secondary rollback error. With AddAllVariants on, each variant should get its parameters added exactly once, and device.Variants should keep its original count after the call. A bend with one unconnected end should not crash and should still resolve the connected side.